The Options screen has a "camera rotate" choice, but the chase camera ignores it. While following the car, the camera always rolls with the steering input, whatever the player picked. Players who find that roll uncomfortable have no way to turn it off. The chase camera should read the saved camera-rotate choice each time it starts, default to rolling when nothing has been saved, and drop the steering roll when the player has turned it off. The intro fly-through and the reverse view should work as they do now.

Right now the follow branch of the camera always computes a roll whenever controlType is 0. It averages the last 10 steering inputs, so a full input of 1 gives −45°, wrapped into 0–360. Nothing checks a player preference. The Options screen probably stores its camera choice under the PlayerPrefs key "CamControl", so I'll read that key. I'll verify the key name and the values that screen writes against the Options code. I'll keep the choice in a public static bool, following the static flags the class already has, start_view and PushBackBtn. I'll set it in Awake from PlayerPrefs.GetInt("CamControl", 1) != 0, so a missing key means the roll stays on, as it is today. I'll also add it to the existing controlType == 0 condition, so when it is off, angle_x just stays at 0.

I'd rather read the preference once in Awake than call PlayerPrefs every frame. Because the field is static, the Options screen could also update it live if the setting changes mid-session. That is worth checking on the Options side. The intro points, start_view handling and the 90.1° reverse check stay as they are.

The class also gets renamed from CameraFollowSharp to CameraFollow. That means changing the self-references to start_view and PushBackBtn. It also means any outside code, scene or prefab that names CameraFollowSharp needs a look, since the script name has to match the file name. A test should check three things. First, a stored "CamControl" of 0 leaves the camera with no steering roll. Second, a missing key or 1 keeps the roll. Third, the static flag reflects the stored value after Awake.